On levels 18, 40 and 60, the "rate the game" prompt shows after any win, not only after three-star wins. Pressing No does not get rid of it, because it keeps coming back. The prompt should appear only on a three-star win of those levels, and only once, so that No hides it for good.

Today the `panelRate.SetActive(true)` check sits in the outer win block, after the sound handling. It only tests `contadorNivel.contador` against 18, 40 and 60. It never looks at whether the third star was earned, so two-star wins trigger it too. And because that block probably runs again on every pass, the panel is re-activated each time. When the No button hides it, it pops straight back up. The comment above the check says "three-star wins", but the code does not enforce that.

One option is a separate "already shown" flag. Instead I move the level check into the branch that plays `estrella03`'s animation and sets `estrella3 = true`. That branch is already the three-star moment, and it probably fires only once, so it covers both problems. I still need to confirm that the branch's guard really stops it from running twice. Other levels stay unaffected. A test should check three things on level 18: a win with fewer than three stars shows no panel; a three-star win shows it; and after No hides it, it stays hidden on later updates.